The pending-orders-by-inventory-item report loader writes its own SQL for purchase and sales orders in code. It joins table and column names together inline, so the report's query and location filtering sit apart from the shared SQL and filter resources that other reports draw on. I want the purchase and sales variants to take their SELECT text and location filter from those resources. Results should come back grouped item by item, in the order the inventory ids are passed. That keeps the report's query maintainable in one place and its output order predictable.

Today LoadSal and LoadPur both pass a set of table and column names (tSalOrdr/tSOLine/tCustomr or tPurOrdr/tPOLine/tVendor) into a private Load. Load formats one SELECT from those names. It adds the fixed conditions bQuote = 0 and dRemaining <> 0 and an IN list of named parameters for the inventory ids. It adds another IN list for location ids only when that list is non-empty, and a date bound when a date is given. The user filter and sort strings go at the end. A single command runs and returns every matching line at once, in whatever order the sort criteria or the database give.

The trouble is that the query text lives in C# and not in the SQL resources that DALResourceManager serves. Any change to the report's columns or joins means touching code, and it can drift from the resource-driven queries elsewhere. I'll pull the SELECT from sbl_sql using SBL_SQLSELECT_POINVENTRPT or SBL_SQLSELECT_SOINVENTRPT. The location clause comes from NET_sbl_filter using SBL_RPTFILTER_PURORDLOC or SBL_RPTFILTER_SALORDLOC, prefixed with the SBL_FILTER_AND resource. SimplyDLOUtilities.CreateWhereClauseByIDList expands it over the location ids. I could keep the parameterised builder and only move the fixed parts into resources. But the resource queries are positional format strings: {0} is the item id, {1} the date, {2} the location plus user filters, and {3} the sort. So the natural fit is String.Format per inventory id, with one LoadRange per item and the results appended. That gives the item-by-item order the report wants, at the cost of one round trip per id. The sort criteria then order rows within each item, not across the whole set.

The edge cases shift, and I want to be clear about them. An empty inventoryIds list now returns an empty result without any query. Before, it ran a query with IN (NULL). A null inventoryIds list is no longer tolerated, because the foreach enumerates it directly. I'll state that in the doc comment and probably check the callers. Location filtering now applies whenever locationIds is non-null. How CreateWhereClauseByIDList handles an empty list needs a look, because the old code treated empty as "every location". The date goes through SimplyDLOUtilities.ConvertDateToSQLStr. What that yields for a null date, and whether the resource SQL copes with it, also needs checking against the resources.

User filters now ride inside the {2} argument, appended after the location clause. They still apply with no location list, because LocFilter starts empty in that case. BuildFilterString is still called with false, as before. FillDHOFromReader keeps reading strictly by position, now through EntityDLO's static getters. Both SELECT resources must return the same seventeen columns in the order the reader expects: order id, inventory id, location id, part code, party id, name, number, date, remaining, price, tax code, tax rev, currency, exchange rate, unit type, units, description. Purchase rows still land in lSOId and lCusId.

Beyond this class, the four resource ids must exist with the placeholder order above. The SELECT resources must carry the quote and remaining-quantity conditions the old inline text had, and the location filter resources must name the right line column. I'll also add an explicit parameterless constructor and reorganise the class into regions. I'll drop the parameter helper, since nothing uses it anymore.

The existing sales test loads items 100 and 300 at location 2 and expects only item 300. I'll give it a concrete as-at date, 31 January 2026, so the date placeholder is exercised with a real value and not null. The test should keep pinning that the location filter excludes item 100 and that exactly one line comes back for item 300. A purchase counterpart would be worth adding to prove the purchase resources line up with the shared reader.